The test comments begin with "Job 22:", "Job 15:", "Job 37:" and similar numbers. A reader has nothing in the project to match these labels to, so they mean nothing to them. Each comment should simply describe the scenario its test covers, without the job label.

Three tests in this file carry leading comments that open with a job number. These are ImportedReportWithANewIdRunsFromTheMenu, NewReportStoresItsControlAndTemplateAndJoinsTheMenu and CustomisedReportEntryLoadsItsControlFile. After the number, each comment describes the user-level scenario, for example Setup > New Report with bin/Release as the installer's BaseDir. The number adds nothing a reader can use. It probably referred to some outside work list that should not be built into the tests. So I only remove the "Job N:" prefix and keep the rest of the sentence word for word. I don't rewrite the sentences, because they already say what is exercised.

The same prefix appears in comments of the sibling test files: the menu designer, report options, archive, purge and queue tests. I clean those the same way so the suite reads consistently. Where a comment then starts mid-sentence, as in "a tick in Search Windows'" or "selecting a module node", I capitalise the first word. Continuation lines of two-line comments stay as they are. No test code, names or assertions change, so behaviour is identical and no new test is needed. The suite should simply still build and pass as before.